In the group editing properties control, the owner-group editor for each element type comes up broken or empty. This affects monitoring objects (devices), geofences, drivers, implements and tasks. The lookup tree that should let a user pick which elements belong to a group does not appear. When the user switches to group editing, they should get a working tree lookup listing the elements of the matching type, the same one used elsewhere for picking a single element. Without it, users cannot assign elements to groups from this screen.

For each element type, the control builds a RegistryValuePersistentRepository with a single owner-group PropType: OwnerGroup, OwnerGroupGeofence, OwnerGroupDriver, OwnerGroupImplement or OwnerGroupTask. It then looks up an item in the repository's Items collection by a RepositoryItemName key. The keys it uses today are GroupMonObjects, GroupGeofence, GroupDriver, GroupImplement and GroupTask. It casts the result to RepositoryItemTreeListLookUpEdit. The repository probably never registers items under those group names. The repository-building code loads element nodes only under the Element* PropType checks, and what it loads goes into items like DeviceRepositoryItem and GeofenceRepositoryItem. So the lookup probably finds nothing, or something that is not a tree-list lookup, and the `as` cast quietly gives null.

The working items are the element ones, keyed rpei_ElementDevice, rpei_ElementGeofence, rpei_ElementDriver, rpei_ElementImplement and rpei_ElementTask. I will point each case at its matching element key. This alone is not enough, because the repository only loads Device, Geofence, Driver, Implement and Task nodes when the types list is null or contains the Element* PropType. I also need to widen each of those conditions in the repository so the matching OwnerGroup* type triggers the same LoadElementNodes call. I prefer that to passing Element* PropTypes from this control. The owner-group PropTypes may matter to other behaviour in the repository, so I want to keep passing them and only teach the loader to treat them as equivalent. I also rule out registering separate group-named items, which would duplicate the element tree for no gain.

For the Device case, the CheckNodeEnabled handler is attached to the repository before the lookup, and that ordering does not change. I should still confirm that the rpei_ElementDevice item actually raises that event, so the TreeNodeEnabled filtering keeps working. If a key still does not resolve, the `as` cast returns null rather than throwing. Only the default branch falls back to buttonEditor, so a null result would surface as a missing editor. I should check how the caller handles a null return.

A test should construct the control's editor for each of the five element types and assert two things: the returned object is a non-null RepositoryItemTreeListLookUpEdit, and its tree holds the nodes of the matching element type. A second check on the repository should confirm that passing only an OwnerGroup* PropType loads the corresponding element nodes.